In UIAttendance, the attendance check-mark scale is assigned through a throwaway local Vector3 that is used only once. This makes the delayed check-in block noisier than it needs to be. Tidy it so the scale is set directly, with identical visual behaviour.

When fDealySec reaches 0.5 seconds, the update path resets the timer and sets bAttendance. It then builds a local Vector3 SpriteScale of (121.8, 98, 1.0) and assigns it to the localScale of the check sprite at index AttendanceCount-1. After that it enables the sprite and picks the day sprite name in a switch. The local is never reused, so it only adds a line and a name to a block that is already dense with repeated array indexing. I'm inlining the constructor into the assignment. Vector3 is a struct, so the result is identical, and there is no allocation difference worth noting.

I considered going further. I could cache AttendanceCheckSprite[AttendanceCount-1] or hoist the scale into a static readonly field. I'm keeping this minimal instead, so the behaviour is plainly unchanged. The index still relies on AttendanceCount being at least 1. A check would simply confirm that the check mark still appears at the same size on the correct day.